On Android, the Forms accordion items do not reliably reflect what the native accordion shows. When an item is expanded or collapsed, the Forms item's IsExpanded is updated too early. Its change then comes back to the native item and goes through the expand-mode logic again, which can see stale state. The result can be the wrong item collapsing or opening, most visibly in Single mode. Each Forms item should end up with exactly the expanded state the native item settled on, with no extra collapsing or opening.

Today the IsExpanded setter in AccordionItemView sets the base expander state and then immediately writes the value to `Item.FormsAccordionItem` if it differs. The problem is ordering. The native `AccordionItem` sets its view's state before it stores its own IsExpanded, and the expand mode reads that stored value. So the Forms item hears the new value while the native item still holds the old one. The renderer then echoes the Forms change back to the item, and that echo runs through the expand mode against inconsistent state.

I want the Forms item told only after the native item has stored the state. The setter will stop writing to the Forms item and instead subscribe once to the item's PropertyChanged. I'll remember the watched item so repeated sets don't add duplicate handlers. The view is set before the state is stored, so the subscription is in place before the IsExpanded change that matters. In the handler, on an "IsExpanded" change, I copy `item.IsExpanded` to the Forms item when they differ. I do that with the accordion's IsInInternalChange set, so the renderer's echo is applied as it is rather than re-run through the expand mode. I save and restore the previous flag value rather than clearing it, so an enclosing internal change isn't cut short.

Alongside this, Single mode probably should open item 0 whenever nothing is expanded, not only on a mode change. That rule needs a look together with this fix. A test should check that after collection edits and programmatic expands, every Forms item's IsExpanded matches its native item, and that in Single mode exactly one item stays open.